The dispatch-note list form fails to compile. When it opens the outgoing dispatch note form, it still presets the VAT-inclusion dropdown by its old control name, and that control has been renamed on the target form. The list screen needs to build and open the form as before, with VAT-inclusion preset to 2.

In frmlstirsaliye, the handler that opens frmhrkirsaliyecikis calls Show and then presets several dropdowns through the form's default instance: fisislemturu, hareket, the VAT-inclusion selector and the outgoing depot. It also fills in a generated fiş number and today's date. The VAT-inclusion selector on frmhrkirsaliyecikis no longer goes by ddl_int_kdvdahilharic_id. It is now TaxInclusionCombo, so the old member reference no longer resolves.

The fix is to point that one assignment at TaxInclusionCombo and keep the value 2 and the position after Show unchanged, so behaviour stays the same. I shouldn't put back an alias for the old name. The same rename is going on elsewhere: the return form uses VatInclusionComboBox, for example. So each caller needs the name its own target form uses, not one shared name. It would be worth searching the project for any other remaining ddl_int_kdvdahilharic_id references aimed at this form. A test should check that after the open routine runs, TaxInclusionCombo.SelectedValue is 2.